EnumTagStringErrors has piled up many aliases for the same values: the "no error" state alone goes by NoErrors, NO_ERRORS, NOERROR, Success, Valid and several others, and most error kinds also have short second names. Callers across the screens, report editor and gRPC services each pick a different spelling, which makes the code hard to search and read. The enum should have one name per state, and every caller should use that single canonical name.

In this file the expression and tag validation compares tagChecker.Current.ErrorCode.Key, and also fe.Current.ErrorCode, against EnumTagStringErrors.NoErrors. Elsewhere the same check is written against NO_ERRORS, NOERROR, Success or Valid. All of these equal NoError, so behaviour is consistent today, but only because the alias list in the enum holds it together. I am collapsing the enum to NoError, InvalidTag, InvalidPath, InvalidMember, InvalidIndex, InvalidProperty, MissingMember, InvalidDynamicVector and SyntaxError. SyntaxError used to be InvalidDynamicVector + 1, and as the last implicit member it keeps that same numeric value. So nothing changes numerically, and persisted or compared integers stay the same. I am not making the old names obsolete: this is a tidy-up, and leaving the aliases in place would keep the drift going.

Once the aliases are gone, every reference to them stops compiling. So the four comparisons here and the ones in the gRPC services, the report editor, the dialogs control and the screen objects all move to NoError. I also need to check the remaining files for short forms like Tag, Path or Index, which are gone too. The compiler will find them all. A test should pin down that a valid tag still reports NoError, and that InvalidIndex and SyntaxError keep their current numeric values, so the screen checks still skip or report them as before.